The sign-out button on the General tab of Preferences has no UI-level test. We need coverage showing that clicking it goes through the deregister flow: the user is asked, then signed out with a restart requested, and the Preferences window closes. Without this, a regression in the wiring between the button, the intent bus and the sign-out service could slip through unnoticed.

The existing UI tests open Preferences through `OpenPreferences()`, resolve `IPreferencesWindowService` from `_ui.Container`, click buttons with `PerformClick`, and check the window state with `service.IsOpen`. Sign-out probably runs through `DeregisterUserIntentHandler`. From its constructor it takes the preferences window service, an `ICustomerSignOut` and an `IAppModeHandler`, and it subscribes to the UI bus. I don't want real sign-out side effects in a test. So I'll write a small sealed recorder that implements `ICustomerSignOut` and records the `shouldRestart` argument in a `TaskCompletionSource<bool>`. I'll build the handler by hand with the recorder and a fake `IAppModeHandler`, and subscribe it to `_ui.Bus`. Overriding the registration in the container would be another option, but building the handler directly keeps the test isolated. That needs `Amazon.CloudDrive.Helpers` imported.

The test finds the `GeneralPreferencesTabView` in `view.TabControl.Items`. It walks `Descendants(general.View)` to find the single `NSButton` whose identifier is "Preferences_SignOut_Button", then clicks it. Sign-out is asynchronous, so I await the recorder's task with `WaitAsync` and a five-second timeout rather than polling. If nothing arrives the test fails instead of hanging. The test pins down two things: restart is requested as true, and the Preferences window is no longer open afterwards. The handler is disposed through `using` so it does not leak into other tests. Whether the confirmation prompt auto-accepts in the test harness still needs a look.